The remoting proxy for mesh face data lets any thread read and write its properties, and every access goes straight to the underlying implementation. That covers Id, NumFaces, Faces, FaceNor, the selection bit arrays, the vertex and normal arrays, NorIndex, MtlArray and the rest. When a caller on a worker thread touches one of them, the native object is used off its owning thread. Every property access on this proxy should run on the owning thread, whichever thread the caller is on, so that background code can use mesh face data the same way as the sibling mesh proxies.

Right now each accessor on this proxy is a plain pass-through. A getter returns Impl's value directly, or wraps it in a fresh RGWFace, RPoint3, RBitArray, RTab or RMaterial that carries this.__Sync. A setter assigns the value to Impl directly, or unwraps the given proxy's Implementation and assigns that to Impl. Nothing checks which thread the call comes from. The proxy already has a sync context in __Sync, since it hands that to every wrapper it builds, but the proxy itself never marshals anything. A call from a background thread therefore touches the native mesh face data off its owning thread.

The fix goes at the top of every accessor. A getter checks InvokeRequired, and if it is set, it calls Invoke with a Func that reads the same property again and casts the result back to the property type. A setter does the same with an Action that reassigns the value and then returns. Once the call runs on the right thread, InvokeRequired is false, so the existing body runs unchanged. That means the wrapping, the null handling and the casts all happen in one place. I'm choosing this over marshaling only at the Impl call because re-entering the property keeps each accessor's logic intact and matches the sibling proxies. RMeshData and the other remoting classes use this same re-entrant InvokeRequired/Invoke form, so this proxy should look the same.

I keep each guard on the same line as the accessor's opening brace. That adds no new lines, so the existing comments about wrapper identity and cast rules stay where they are and still describe the code under the guard. The read-only array properties (NumClrFaces, NumTexFaces, NumRGB, NumUVW) get only the getter guard, because they have no setter. Their arrays are still returned straight from Impl without wrapping, so the marshaling covers only fetching the reference. Anything the caller later does with the array happens on its own thread, which is the same as today.

There are some edge cases to watch. A getter that builds a wrapper now builds it on the owning thread, and each read still returns a new proxy, so reference identity between reads is still not guaranteed. The setters still throw InvalidCastException for a non-R implementation and NullReferenceException for null. With marshaling, though, that exception is raised inside Invoke, so depending on how Proxy.Invoke surfaces exceptions, the caller may see it wrapped. That is worth checking in the Proxy base class. The getter casts the Invoke result, which is typed as object, to the property type. For value types like Int32, UInt32 and UIntPtr that is an unboxing, and it only works if Invoke returns the delegate's result boxed as exactly that type. For reference types a null result casts fine.

This is part of a sweep across the generated remoting proxies. RMeshData, the patch proxies and other classes get the same guard. Some use expression-bodied properties, so they need a ternary getter and a block setter instead. I should confirm that InvokeRequired and Invoke exist on the shared Proxy base, and that no accessor in any of these classes is missed. A missed one would quietly stay thread-unsafe.

Tests should pin down the marshaling itself. From a non-owning thread, reading NumFaces, writing MapFlags and reading them back should work, and a sync context stub should record that the Impl access ran on the owning thread. From the owning thread, accessors should not go through Invoke at all. Faces and FaceNor should still return null when Impl returns null. The array getters should return the same array instance Impl holds. A setter given a non-R implementation should still fail with the cast error, whether or not the call is marshaled.